When an entity's audit columns are named with different casing from the expected constants (for example "rec_date" instead of the constant's form), saving fails or never stamps them. The check already finds such properties case-insensitively, but the value is then written through the exact constant name, which does not match the real property. Added entities should get their creation date and user stamped, and modified entities their change date and user, whatever the casing of the column name. This lets dynamically generated models with lowercase or mixed-case columns be saved.

In the save path of DynamicEntityBase, when loginUserID is not null, I go over the tracked entries. For Added entries I look for a property whose metadata name equals RecDateName or RecUserName while ignoring case with InvariantCultureIgnoreCase. For the modified case I do the same with ChgDateName and ChgUserName. Once I find one, I assign through entry.Property(RecDateName) and the like, and that lookup uses the exact name. So when the model's property is "rec_date" and the constant has different casing, the Any check passes but the lookup by exact name does not find it. EF Core probably throws there because the property is not found. The existing comment even says the value goes through the exact constant name, so that mismatch is the bug.

The fix is to write to the property the predicate actually matched. I take entry.Properties.First with the same case-insensitive comparison and set CurrentValue on that. I could find the metadata name first and pass it to entry.Property, but First on the same sequence is simpler and keeps the search and the write in agreement. If two properties differ only in casing, First takes the first one in enumeration order. That is ambiguous anyway, and I won't try to resolve it. I'll reword the comment to say the value is set on the matched property, and apply the same change to all four assignments.

A test should save an added entity with lowercase rec_date and rec_user columns, and a modified entity with lowercase chg columns. It should check that the values are stamped with the login user and the current time, and that no exception is raised. Exactly cased names should keep working too.